The color-alpha code in the intro graphic's Start and Update is hard to read. It has meaningless temporaries such as temp and temp1, plus an unused chained assignment. Make it read plainly, with descriptive names and without changing how the fade looks.

Right now both Start and Update copy guiTexture.color into a local called temp and set its alpha to alpha/2. They then declare an extra temp1 and write the color back through a chained assignment, guiTexture.color = temp1 = temp. temp1 is never read afterwards. That makes it dead noise, and it makes a reader wonder whether something else depends on it. Because Color is a struct, the copy, modify and reassign pattern is still needed, since setting the alpha on the property directly would not compile. So I keep that pattern and just name the local color, drop temp1, and assign directly.

The halved alpha is deliberate, as the existing comment says, so alpha/2 stays exactly as it is. The same kind of cleanup probably applies to the other scripts, for example replacing num and num2 with width and height in the close-notes script. Behavior should not change. A check only needs to confirm that the texture's alpha still equals alpha/2 after Start and after each Update.